The main form of the integration tool misbehaves in several error paths. On Windows shutdown, its closing handler still runs its own closing logic and can hold up shutdown. When saving the Contas a Receber or Contas a Pagar settings, an exception leaves the form hidden with the splash screen open. A bad row in the column grid is silently ignored, so incomplete column, size and type definitions get saved. A failure during the SAT timer tick leaves that timer switched off for good. All four should recover cleanly.

The two save handlers for receivables and payables hide the form and open a splash, then do all their work: clearing rtLog, handling the SQL text, walking the grid and calling Gravar. Only after that do they close the splash and set Visible back to true. Any exception along the way skips those steps, and the user is left with a hidden window and a stuck splash. I'll wrap each body in try/finally so the splash is closed, the reference cleared and the form shown again on every path. I'm choosing finally over a catch because I don't want to hide the exception from whatever handles it further up.

Inside the grid loop, an empty catch swallows errors from reading a row's cells, so the row is treated as fine. I'll make that catch show "Informar Coluna, Tamanho e Tipo", set valido to false and break. That way the existing check on valido should stop the save, which needs a look to confirm.

In frmPrincipal_FormClosing, the comment says the handler keeps the A3 and SAT timers ticking while the form sits in the tray, so it probably cancels the close. During a Windows shutdown that blocks the system, so I'll return early when CloseReason is WindowsShutDown. In the SAT tick, the catch at the end is empty, and the timer was probably disabled at the start of the tick, so one exception leaves it off. Setting t_SAT.Enabled back to true there fixes that, though I should check that the success path re-enables it too. Tests should cover: the splash closing after a forced exception, an invalid grid row blocking Gravar, shutdown not being cancelled, and the SAT timer staying enabled after a failed tick.